The property-change notification code in SendPropertyChanged and the UI-thread helper is harder to read than it needs to be. It has a delegate variable that is always null when checked, redundant parentheses, and a doubled boolean comparison around the dispatcher access check. Tidy it up so it reads plainly, with no change in behaviour: notifications still get marshalled to the UI thread exactly as they do now.

Today SendPropertyChanged declares onUiThreadDelegate as null and then, inside the check that __PropertyChangedDelegate is not null, tests whether onUiThreadDelegate is null. That test is always true, so the inner branch is dead structure. The delegate it builds reads the handler field into a local again at run time, null-checks it, and raises PropertyChanged with the property name. Then it is handed to UiThread. I can declare and assign the delegate in one step inside the outer check and drop the pointless inner test and the extra parentheses. The closure and the handler re-read stay as they are, because the event may be unsubscribed by the time the queued delegate runs.

In the helper, the condition compares CheckAccess() to true and then compares that result to false. That is just "not CheckAccess()", so I write it that way. The BeginInvoke-and-return path off the UI thread is unchanged. The synchronous path on the UI thread, which the comment describes, is unchanged too. Nothing else should need touching. A test only needs to confirm that subscribers still receive the right property name, both from the UI thread and from a background thread.